The field-dispatch methods in the message classes under the PrireVio namespace wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). In some sibling classes the same value is also cast to int even though it is already an int. This is noise: it makes the code harder to read, triggers style and analyzer warnings, and differs from one class to the next. The expressions should be written plainly and consistently across these classes, with no change in behaviour.

In this file every override that dispatches on a field id starts with switch ((fieldId % 10)). That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in each of the classes defined here. The switch statement already requires parentheses around its expression, so the inner pair adds nothing. fieldId is declared as System.Int32, so fieldId % 10 is already an int and the bucket value is exactly the same with or without the extra grouping. Inside each case the code compares fieldId with a specific constant such as 8733530, 3754324 or 10268693, then reads, writes or describes the matching field. None of that logic is involved in this cleanup.

The cause is plain redundancy in the way these methods are written. Nothing is broken. But the pattern is repeated across dozens of methods, analyzers flag it as unnecessary parentheses, and it makes the real logic harder to scan. Sibling files have the same habit in slightly different forms. Some write switch((fieldId % 10)) without a space. Others compute a local first, as in int fieldGroup = ((int)(fieldId%10)) or int _p = (int)(fieldId % 10), where the cast to int is a no-op. I want all of these brought into line.

I am choosing the smallest possible edit. I drop only the inner parentheses, and the no-op cast where one exists. Each file keeps its own spacing and brace style, so switch(fieldId % 10) stays without a space where the file already does that. The fieldGroup and _p locals and the cond_0 indirection stay as they are. Collapsing or reshaping those helpers, or rewriting the nested if ((fieldId == ...)) checks, would be a broader refactor. It would bring in more risk and review effort than a readability pass deserves. Those inner conditions also carry redundant parentheses, but I am leaving them alone for now to keep this step focused on the switch expression.

For edge cases, operator precedence does not matter here because the parenthesized expression is a single modulo operation. The cast removal is only safe because fieldId is int everywhere I touch it, whether declared as int, Int32, System.Int32 or global::System.Int32. I should confirm that in each file and not assume it. Negative field ids would give a negative remainder before and after alike, so any existing behaviour for those ids is unchanged. Empty switch bodies, as in several getElementInstance overrides, still compile with the simpler expression.

Beyond this file, the same pattern lives in many other message classes, so the edit should be applied across all of them for consistency. Some of those files are not open yet and still need a look. I should also check whether a template or generator produces these classes. If one does, it probably needs the same adjustment, or the redundant form will come back.

Since behaviour must not change, tests should pin down the dispatch round trip. For a known id such as 8733530, setFieldValue followed by getFieldValue should return the stored value. getFieldDef should return the expected name and primitive type. getElementInstance should return an ArraySvmDiscoveryItem for 3542857 and null for ids with no list field. An unknown id should still fall through to the existing default result. Building with analyzers enabled should also show the redundant-parentheses warnings gone for these methods.